MagicEnemyCtrl01 does not answer the AtkStart, RoarRecover and FallGround messages that its animations and GameLogic send it by name. Its attack never starts, its roar never resets and it cannot drop to the ground. It should react to these messages as its sibling enemies do.

MagicEnemyCtrl01 is split across partial pieces. This piece holds the members that pieces 1 to 4 call or receive but never define. The class already reads atkStart, roarTime and groundHeight, but nothing answers the messages that are meant to set them. The senders deliver these messages by method name, probably through animation events and SendMessage from GameLogic. A handler under any other name, or one folded into an existing method, would never be reached. So each needs its own public method with that exact name.

I am adding three small virtual handlers, in the same style as the hit handlers already here. AtkStart sets atkStart to true, RoarRecover sets roarTime to 0, and FallGround sets groundHeight to -2. I still need to confirm that -2 matches the ground height the siblings use when something falls. I am also widening the header comment so it mentions GameLogic's messages next to the engine's. A test should send each message to a spawned enemy and check that the matching field changes.